Lua scripts cannot reach a nested type through its wrapped outer class. For example, CS.Assets.Scripts.Framework.UI.MixItemSV.ArrangeDirection does not resolve. Because of this, scripts cannot pass such enum values into methods like Initialize. Lua code should be able to use nested types the same way C# code does.

A Lua script can construct MixItemSV and call its methods. It still cannot name a type declared inside MixItemSV, such as the ArrangeDirection enum that Initialize takes as its first argument. Probably the Lua-side lookup for a wrapped class only checks the class's own static members and never falls back to nested types. The ArrangeDirection lookup then fails, and the script can't even build the arguments for Initialize. The fix belongs in the binding or lookup layer where the class table is populated. Nested types should be exposed by name there, and I need to check that a static member with the same name still wins. Probably other binding gaps are being closed alongside this, since Lua tests for events, callbacks and template objects appear in other suites too.

The test should go through the full path a script would use. It calls the constructor from Lua, reads the nested enum value Left_to_Right, and passes it together with a real UIScrollView set as a global. It should then assert the visible effect, namely that the scroll view's movement becomes Horizontal. That check proves the enum value arrived correctly converted, not just that the lookup returned something non-nil.